Clicking the confirm button on an unconfirmed agreement in the grid misbehaves. If the confirmer cell came from the database as an empty value, the user is asked "你确定要取消确认吗？" even though nothing is confirmed yet. If the cell holds no value at all, the click crashes. An empty cell, however it is represented, should always get the confirm prompt, confirm correctly, and then show the user's name.

The handler checks the confirmer cell three times. The prompt choice compares `cell.Value == null`. The `IsCancel` flag uses `cell.Value.ToString() != ""`. The post-request branch that stamps or clears the cell uses `cell.Value.ToString() == ""`. These checks disagree on what "empty" means. A grid bound to a data table probably holds `DBNull.Value` for an unconfirmed row. That value is not `null`, so the prompt wrongly offers to cancel. Its `ToString()` is "", so the flag and the stamping branch still treat the row as unconfirmed, and the user sees the wrong question while the right action runs. If the value really is `null`, the prompt is right, but the `ToString()` call on the next lines throws.

I want one definition of empty used in all three places. `Convert.ToString` returns "" for both `null` and `DBNull.Value` and the name itself otherwise. Comparing its result to "" in each spot lines up the prompt, the `IsCancel` value sent to `Proc.AgreementTrade_Confirm`, and the local toggle. Adding a DBNull check to the existing null test would fix only the prompt and leave the crash. A whitespace-only name still counts as filled, which matches today's `ToString()` behaviour. A test should cover cells holding `null`, `DBNull.Value`, "" and a user name, and check the prompt text, the `IsCancel` value and the final cell value for each.